Models fetched from the warehouse with no SketchUp version binary fall back to the first k2, zip or ks binary. When that binary is a zip, it is a zipped COLLADA (.dae) file, but it gets tagged with a generic zip type. It should be tagged as COLLADA so the app loads it as a COLLADA model. The k2 and ks binaries should keep loading as KMZ.

There are two places in WarehouseModelSource that pick the fallback binary when there is no s-version. The first branch sets latestSU, and the other sets fileSKP when both fileSKP and latestSU are still null. Each takes the first "k2", "zip" or "ks" entry. Each maps "zip" to ModelFileType.Zip and everything else to ModelFileType.KMZ. Zip is the wrong type for this data. The warehouse zip holds a .dae file, so whatever consumes the model data probably needs the COLLADA type to pick the right loader. I plan to keep the enum as it is and map "zip" to ModelFileType.Collada in both branches. I'll also update the comment so it says what the archive contains.

Both branches have to change together, or the two fetch paths would tag the same binary differently. The k2 and ks mapping to KMZ stays as it is. I still need to check whether anything else sets or checks ModelFileType.Zip and expects it for warehouse downloads. A test should confirm that a listing whose only binary is "zip" comes back as Collada, and that "k2" and "ks" still come back as KMZ.